The trial balance report's two message boxes go through an old database helper that the forms no longer share, so this report form breaks the build. They should use the shared helper the other forms now use. The wording, caption, warning or critical style and early return must stay the same.

In the trial balance branch, the form calls dbase_sql.msg in two places. The first warns, with MsgBoxStyle.Exclamation, when GetCurrentAccYrStartDate returns a blank start date and then returns. The second is the inner catch, which shows ex.Message and ex.StackTrace with MsgBoxStyle.Critical. The rest of the project is moving its message calls onto dbase.msg, and dbase has an overload that takes a MsgBoxStyle. So I point both calls at dbase.msg and keep the text, caption and style as they are. I could have mapped the styles to the int kinds (0 error, 2 warning), but the MsgBoxStyle overload keeps each call closest to what it is now.

MsgBoxStyle lives in Microsoft.VisualBasic, so this file needs that using for the overload to resolve. I still need to check how dbase turns Exclamation into an icon, since only the Critical case is plain to me. Other dbase_sql call sites in this form probably need the same switch, and I should search for them. A test should pick a trial balance date before the first accounting year start, then check that the warning appears and no report loads. It should also force an error and check that the message and stack trace still show.